The capture and device-control code breaks when the application runs as a 64-bit process. It offsets unmanaged pointers by converting them to a 32-bit integer first. These pointers include the KS property buffers for the BT848 I2C, decoder and GPIO calls and the frame buffer addresses used to copy a rectangle. On x64 the conversion throws an overflow or cuts off the address, so property reads fail and frame copies touch the wrong memory. Pointer offset arithmetic needs to give the correct address on both 32-bit and 64-bit builds, with no change in behaviour on 32-bit.

Today each of these methods takes an IntPtr from AllocCoTaskMem or from a stored frame address. It calls ToInt32() on it, adds a byte offset, and wraps the result in a new IntPtr. The I2C, decoder and GPIO helpers use this to point a second pointer just past the KSPROPERTY header, computed from Marshal.SizeOf of the Property field. That second pointer goes to pSet.Get as the instance data, and the full buffer goes as the property. The frame copy routine uses the same pattern to jump to the rectangle corner by FrameRectOffset before it walks rows with byte pointers.

The cause is plain. IntPtr.ToInt32() on a 64-bit process throws OverflowException when the value does not fit in 32 bits. Even when it does fit, the code assumes the address space is 32 bits wide. That has held only because the process was 32-bit. Any allocation or DirectShow frame buffer above 2 GB breaks every one of these call sites.

The simplest fix that keeps the structure as it is: use ToInt64() in place of ToInt32(). The int offset widens to long in the addition, and the IntPtr(long) constructor takes the sum. On a 32-bit process the value is small enough for that constructor, so behaviour stays the same there. I also considered IntPtr.Add or the + operator on IntPtr. Either is neater, but it depends on the target framework version, which I would still have to check. The ToInt64 form works everywhere and changes the fewest tokens. Since the frame routine already uses unsafe byte pointers, I could also compute the address as a byte* plus offset. I'd rather keep each call site's shape and limit this to the width fix.

Edge cases: the offsets themselves stay int. For frame buffers that means Top times stride plus Left times pixel bytes, which stays well under 2^31 for real frame sizes. Negative offsets cannot occur here. The header sizes come from Marshal.SizeOf, which already reflects the struct layout on each platform. I am not changing the rounding to a multiple of 8 or the size passed to Get. Whether KSPROPERTY_CUSTOMBT848_* structs marshal correctly on x64 is a separate question that still needs a look.

The same pattern appears in several other files in the project. These include the registry/property string walk over pPropBuff, the crop and frame-copy routines, the bottom-up source walk over CB_FrameAddress, and the focus-value code that casts pBmpAdress.ToInt32() plus an offset straight to byte*, Int16* and Int32*. All of these need the same conversion. Where comments warn that ToInt32 truncates pointers on 64-bit, I'll drop them once the code no longer does that. I'll also search the whole project for any remaining ToInt32() on an IntPtr.

For testing, the key check is that the offset pointer equals the base plus the header size. One test would allocate a buffer, compute the shifted pointer, and compare it with the base ToInt64() plus Marshal.SizeOf of the Property field. It should run as both x86 and x64, and on x64 it should include an address above 4 GB if one can be obtained. For the frame path, copying a known rectangle out of a synthetic frame buffer should produce the same bytes on both architectures.